Cloning a comment onto another instance is broken. Cloning a text comment fails because it tries to copy a preview image that text comments do not have. The cloned text comment also does not point at its own copied text, so it shows nothing or the wrong content. Text and picture comments should clone cleanly, and each clone should display its own content.

Today the clone code always copies com.Folder + "/" + com.ImagePrev into the new folder, as the old comment says, "for both types". Text comments have no preview image, so the copy fails for them. The clone also never sets FilePath. Elsewhere, the Android rows and the add-text menu are moving from "<InstPath>/<GUID>.txt" to FilePath, which is the comment's own Folder/FileName. So a cloned text comment would have no usable path. The picture side now gets its first preview image written into the comment folder when the image is set, so guarding the preview copy to CommentType.Picture loses nothing.

The fix has three parts. I copy FilePath from the source as a default. I copy the preview only for picture comments. For text comments, after copying the RTF body, I point cloned.FilePath at the copied export path so the clone edits its own text rather than sharing the original's. Tests should check that a picture clone keeps its preview image and sketch. They should also check that a text clone shows the same text ("Lintel") on another instance and that the stored comment count matches.